When the plugin runs under a locale that uses a comma as the decimal separator, such as German or French, the generated G-code carries numbers like "X12,500" or "M104 S210,00". Printer firmware reads these wrong or rejects them, so a print can fail or behave unpredictably depending only on the operating system's regional settings. Every numeric value written to G-code should use a period as the decimal separator and no culture-specific grouping, whatever the user's locale. This covers moves, arcs, feed rates, temperatures, retractions, Z hops and the start block.

Every numeric token this generator writes goes through double.ToString(NumberFormat) with no format provider. That includes the G1 coordinates and E values in both relative and absolute extrusion modes, the G2/G3 arc lines with their I and J offsets, the lateral G0 X/Y travel, the F token from the feed helper, the retract and unretract E moves with their F, the MoveZRapid Z hop line, and the M140/M104 temperature commands. Without a provider, .NET formats with the current thread culture. Inside Rhino that is whatever the user's Windows regional settings say. On a comma-decimal locale, every fractional value comes out with a comma, which G-code parsers treat as garbage or a token break.

The cause is the same everywhere: an implicit culture at each formatting call site. I could set the thread's CurrentCulture to invariant around generation. But that changes state for the host application, it is fragile if anything else runs on that thread, and it hides the dependency. Keeping the format string a shared NumberFormat wrapper would be tidier, but an explicit IFormatProvider at each call is the least surprising fix. It keeps the existing NumberFormat string unchanged, so precision and padding stay as they are, and it needs only a System.Globalization import. Interpolated strings here already call ToString explicitly on each value, so adding CultureInfo.InvariantCulture as the second argument is direct and keeps the output otherwise byte-identical on period-decimal machines.

The start G-code builder in the other settings file has the same flaw in another shape. It interpolates BedTemp and ExtruderTemp straight into the string, and it uses FeedRate.ToString("F2"), both culture-dependent. There, wrapping the interpolations in FormattableString.Invariant fits better, since the values are embedded without explicit ToString calls. The F2 format moves into the interpolation hole. The header comment lines such as the filament diameter are still culture-formatted. Those are comments, so firmware ignores them, but I should probably check whether any other numeric output outside these spots, like the fan PWM or plane lines, goes through culture-sensitive formatting.

Edge cases mostly don't change. Negative values like the retract amount, written as (-amt), keep their minus sign under invariant culture. NaN guards and the 1e-9 thresholds in the feed, temperature and Z-hop caches are untouched, so which lines get emitted stays the same and only their text representation changes. Absolute-mode cumulative E values can grow large. The invariant culture won't add group separators unless NumberFormat asks for them, and I'd want to confirm that NumberFormat is a plain fixed-point or custom pattern without a "," grouping specifier.

I also need to be thorough. Any call site I miss will quietly emit a comma on some user's machine and only show up on their printer. I should search the project for other ToString(NumberFormat) calls, bare interpolations of doubles, and string concatenations with doubles in anything that feeds the G-code output.

A test should set CurrentCulture to something like de-DE and then generate a short toolpath. It should exercise a linear extruding move, an arc, a travel with retraction and Z hop, a temperature change and the start block, all in both relative and absolute extrusion modes. It should assert that no G-code command line contains a comma inside a numeric token and that the values match what en-US produces. Comparing the full output under both cultures for equality, outside comment lines, is probably the simplest strong check.